Lobby setup scripts only seem to work when written with GrammarVersion="2", where operations are written as calls such as SetMapSeed(12345);. A script with no grammar version, which should default to grammar 1 where each operation is its own element with its argument as an attribute, should also apply what it names. The map seed and planet count should show in the lobby either way, so older-style scripts keep working.

Today ASetupScriptSetsWhatItNames writes a FortyPlanets.xml setup script that only uses GrammarVersion="2", with the operations as call text inside LobbySetupScriptOperations. It then checks that after the clicks the lobby shows 40 planets and seed 12345. Nothing exercises the default grammar, where each operation is an element such as SetMapSeed carrying Int1. The loader probably only handles grammar 2 well, or the element form is simply untested. I want both forms to reach the same lobby state, so the parsing side in other files still needs a look and may need to read element-form operations when no GrammarVersion is given.

Rather than copying the test, I am turning it into a Theory. One argument is the grammar attribute: empty for the default, or GrammarVersion="2". The other is the body of the operations. The clicks and the label assertions for frame 98 stay the same for both cases, which pins down that the two grammars are equivalent. The empty-attribute case is the important one, because it checks that leaving out the version means grammar 1. A short comment explains the two grammars.